The geo-fence batch write reports success as "Write all geo-fence settings successfully." but failure as "Write geo-fence settings failed, …", so the two outcomes of one batch are named differently. Each batch's success and failure messages should name the operation the same way.

Right now every batch repeats the same start and settle logic, each with its own hard-coded summary text. The GTGEO handler, MainForm_OnExecuteATCommand3, says "Write all geo-fence settings successfully." on success, while its failure text starts with "Write geo-fence settings". The quick-setting wizard has its own copy. That copy subscribes MainForm_OnExecuteATCommand4 before anything is queued, so an empty batch leaves the handler attached. The geo-fence path avoids this by subscribing only when dicCommands.Count > 0.

I am pulling the setup into StartBatch. It returns early when nothing is queued and takes a flag for disabling btnExecuteCmd. The counting goes into SettleBatchCommand, which builds the success text as "{0} successfully." from a batch name. Each handler passes its own name, such as "Write geo-fence settings", so success and failure share one prefix. The wizard's queuing probably should go through AddBatchCommand too. Its success text changes with this. The theory's geo-fence row should now expect "Write geo-fence settings successfully." and keep the existing failure text for two incomplete commands.